Reading a typed key/value configuration section does not work. Its Items property comes back null, and the default collection is declared as a single element, not as a list of add/remove/clear entries. I want configured entries to load and be enumerable, for both the typed and the string-valued sections.

Right now the generic section declares its default collection property with typeof(KeyValuePairConfigurationElement<TValue>), so it is typed as a single element. The Items getter casts with "as" to that same element type. The sole default property is marked IsDefaultCollection, and a plain element is not a collection. That means the add, remove and clear children of a section like limits cannot be read as a list. Items is typed as one element too, so callers cannot iterate entries. The fix is to point both the property declaration and the Items type/cast at KeyValuePairConfigurationElementCollection<TValue>. The "as" cast stays, so a mismatch still yields null instead of throwing, and the comment should say "collection type". The string-valued DDay.Update section needs the same switch to KeyValuePairConfigurationElementCollection, plus a using for CommonLib.Configuration.

Tests should cover several things. A config file with two adds should read back in order. Lookup by name should give null for a missing key. A clear followed by a remove should leave only the surviving entry. A value that does not convert, like "three" for int, should raise ConfigurationErrorsException. The string section should read its entries the same way. The collection types themselves probably still need a check that their element type and key handling are right.